The window manager no longer compiles. The help-window setup switches on game ids by names that the game id enum does not define. The window manager also lacks the set of named result codes that window code compares a window's Result against. Both must line up with the rest of the project so it builds again. Each event's help page must still show its own icon, texture, title and description. The result codes must keep their numeric values (OK is 1, cancel is 2, and so on), because windows with several choices rely on those numbers.

The help-window code casts m_CurWindow to cUIHelpWindow and switches on gameID. For each event it calls AddHelp with the matching mid icon, help texture, short name string and description string. The case labels are e100M, eJumpRope, eRhino, eOcto, eBalance and eSlapping. The gameID_e enum defines eID_100M, eID_JUMPROPE, eID_RHINO, eID_OCTOPUS, eID_PARASAIL, cheek and ARCADE, so none of those labels resolve and the file fails to build. Other files that switch on gameID_e (cUserResultInfo, cIntroUI, cStatisticManager) are being moved to the same member names, so this file has to follow.

The mapping is mostly one to one. Two entries need care because the names differ in meaning. The balance help (getBalanceMidIcon, eSTR_BALANCING) belongs under eID_PARASAIL, which sits in the balance slot of the event order. The slapping help belongs under cheek, which the enum's comment calls the slap duel. I am keeping every AddHelp argument exactly as it is. Only the labels change, so no event ends up showing another event's resources. ARCADE has no case and there is no default. As today, a help window opened with it gets no entry added, and I am leaving that alone.

The second gap is the result codes. Window code in this project probably reads Result as a number and compares it against named values scoped to cWindowManager. I plan a nested enum, iWindowReturn, instead of loose integer constants, so callers can write cWindowManager.iWindowReturn.WINDOW_RETURN_OK. The values must be explicit: OK 1, CANCEL 2, ABORT 3, APPLY 4, ABORT2 5, IGNORE 6. The multi-choice windows rely on those numbers; as I understand it, the training select window returns 2 to 5 and the sports select window 2 to 6. Letting the compiler number them from zero would quietly shift every choice by one. I will put that mapping in a summary comment so nobody reorders the members later.

Once this builds, other files still need a look. Any remaining references to the old game id names or old result-code names elsewhere would break the build the same way. Any code that casts an integer to gameID_e relies on the five events being 0 to 4, which the enum comment says cRankUIOlympic uses as button indices, so that order must not change.

A test should open the help window for each of the six game ids that have a help case and check that the right icon, texture and strings are added. Balance should appear for eID_PARASAIL and slapping for cheek. It should also confirm that ARCADE adds nothing. A second check should pin the integer value of each iWindowReturn member, 1 through 6, so a reorder fails loudly.